The spam and inbox move options have enum members that repeat what their enclosing type already says. Callers end up writing things like "MoveToSpamType.MoveToJunkAndBlacklistDomain" and "MoveToInboxType.MoveToInboxAndRemoveBlacklistedEmail". The prefixes also differ between the two types, so they read as if unrelated. I want both option sets renamed to short, parallel names that describe only the variant: a plain move, a move plus domain action, and a move plus address action. Every menu handler in the mail and main forms should keep doing exactly what it does today. Nothing the user sees should change.

Today each junk and inbox menu handler in formMail calls moveToSpam or moveToInbox with a member of MoveToSpamCommand.MoveToSpamType or MoveOutFromSpamCommand.MoveToInboxType. The spam members are MoveToJunk, MoveToJunkAndBlacklistDomain and MoveToJunkAndBlacklistEmail. The inbox members are MoveToInbox, MoveToInboxAndRemoveBlacklistedDomain and MoveToInboxAndRemoveBlacklistedEmail. The same members are passed through PerformCommand in the main form in RenriVel.UI.Forms. There are two copies of each handler set, one under the Mark menu and one under the Junk/Inbox menus, so every name appears several times.

The problem is readability and consistency, not behaviour. The type name already says "spam" or "inbox", so a prefix such as MoveToJunk or MoveToInbox on every member is noise. The two enums also model the same idea, a plain move or a move that also touches the blacklist by domain or by email, but their names share no pattern. I want the members to be JustMove, MoveAndBlacklistDomain and MoveAndBlacklistEmail on the spam side. On the inbox side they become JustMove, MoveAndRemoveBlacklistedDomain and MoveAndRemoveBlacklistedEmail. That way the only difference between the enums is the verb that describes the blacklist action.

I could keep the old members as obsolete aliases, since C# allows two enum names with the same value. But that doubles the surface, and switch statements would warn or become ambiguous. These enums are probably only used inside the project, so a clean rename with every reference updated is simpler. Merging the two enums into one shared type is a bigger redesign, because "blacklist" and "remove from blacklist" are different operations. I'm leaving that alone.

The main thing to watch is whether anything depends on the member names rather than their values. Settings, logs, or a string-to-enum parse could store names like "MoveToJunk", and renaming would break them silently. I still need to search for that. The rename should not reorder the members or give them explicit values, so any persisted integers keep their meaning. The mapping also has to stay one-to-one. The domain handlers must still pass the domain variant and the email handlers the email variant. The Junk menu lists Email before Domain, which makes a mix-up easy during the edit.

Besides the enum definitions and this file, the same update is needed in the main form's handlers. It is also needed wherever the commands switch on these values, such as MoveToSpamCommand, MoveOutFromSpamCommand, and probably the view controls that receive PerformCommand arguments. The compiler will flag every missed reference, which is one reason I prefer a hard rename. The comments above the handlers in the main form refer to "the plain MoveToJunk item" and "the plain MoveToInbox item". Those are menu-item names rather than enum members, so they can stay as they are.

For tests, the build itself is the first check. Beyond that, each menu handler should invoke the command with the expected variant, for both the Mark submenus and the top-level Junk and Inbox menus. A test should also pin the underlying integer values of both enums, so a later reorder doesn't quietly change behaviour for anything that stores them. If some code round-trips these values through strings, a test of that path with the new names belongs there too.